The item's theme is reached through a member with a different unclear short name in each screen, such as R, IW, W, BV or NK. That makes the theming code hard to read, search and maintain. All screens should reach the theme through one consistently named, descriptive accessor.

In this header-building code, the body colour, link colour and an indexed text colour all come from ApplicationItem.R. If the stored text colour is 0, it falls back to Color.Black. The values are formatted into HTML along with the decoded, substituted header text. Other screens do the same job through IW, W, BV or NK, and one of them calls TK to create a child item. Nobody can tell at a glance that these names mean the same style object. I am renaming the accessor to Style everywhere. I am not adding an alias next to the old name, because that would keep the confusion alive.

Here I change only the member name. The indexer lookup, the zero-to-black fallback and the format arguments stay the same. Every caller in other screens has to move too, including places that pass the style object whole, such as the BOW constructor and the AndroidExtensions helpers. A test should check that the rendered header HTML keeps the same colours. It should also check that the black fallback still applies when the stored value is 0.